The radio component does not react when the licence changes while the program is running. If a new licence no longer allows recording, the radio keeps ripping until the next start. The favourite lists are also not loaded at startup and do not follow changes reported by the server. On a licence change, the radio should stop ripping at once. Favourites should be loaded at startup and kept up to date.

Today the initialization creates the RadioBusinessLogic, initializes it with the Tormera interfaces and registers it as item display setter. Nothing subscribes to the licence manager, so RTBusinessLogic never hears about a licence change. I plan a small private listener class implementing ITelveToLicenseManagerListener. It forwards onLicenseWasChanged to rtbl.onLicenseChanged, which probably stops the ripping itself; that method still needs a look. Its restartTormeraOnActiveViewChanged stays empty, because an edition change restarts the program anyway. I register it through getLicenseManager() cast with as and a null-conditional, so a manager of another type simply gets no listener and initialization does not throw. Passing businessLogic as RTBusinessLogic assumes RadioBusinessLogic derives from it, which I should confirm.

For favourites, startUp gets a call to FavoritesDataModel.Instance.StartListening(). That call goes inside the same block as the recording jobs and home navigation. It is guarded by a listening flag, so a second startUp only refreshes again and adds no second server listener. The refresh runs on a worker task, so startUp stays non-blocking. A test should check two things: a licence change reaches onLicenseChanged, and after startUp the favourite lists load and reload when the server signals a change to the favourite lists.